The API controllers are cluttered with temporary variables that are assigned once and used straight away, such as a looked-up user that is returned or read for one field. This hurts readability. The controllers should read more directly, with behaviour exactly as before.

In this controller, the lambda looks up a T_FM_USER whose DEPARTMENT_ID matches evaluateRisk.DEPARTMENT_LIABLE_ID and whose APPROVE_ROLE_ID matches POST_LIABLE_ID, including "Nav_Department". It stores the result in userMaster and returns it on the next line. The variable adds nothing, so I'll return the GetEntity call directly. A missing user still yields null, as the comment says, and the trailing return null for the other branch stays as it is. I'll keep the comment because it still explains what the returned value means.

The same pattern runs across the sibling controllers, so I'm cleaning it up in the same pass. The wrapped SafeExecute result in FullUpdate becomes a direct return. Single-use lookups such as the notification task for STARTTIME, the creator user's NAME and the keyValuePairs list are inlined. Where code dereferences the result, like .NAME or .CREATE_TIME, a missing entity still throws inside SafeExecute just as before. Tests should confirm that responses are unchanged, including the null user case here.